Loading saved stage progress takes one query per mode, because a stage row does not say which mode it belongs to. We want every stage row loaded in one call, with each row telling us its game mode, stage and stored value. Column names should be consistent and generic, and deleting one mode's rows must keep working.

Right now `GetDataStage(mode)` selects from `tbl_user_stage` filtered by `mode` and ordered by `stage_no`. The `Tbl_User_Stage` row class only has `stage_no` and `stars`, so a returned row has no mode on it. The caller has to remember which mode it asked for and run a separate query for each mode. I want one `GetStage()` that returns every row ordered by game mode and then stage, with the mode on each row. While I'm changing the schema, I'll rename the columns to `game_mode`, `stage` and `data`, and add matching fields to the row class so the ORM maps them. Keeping a per-mode query and adding a mode field would leave the repeated calls in place, so a single query is simpler.

`UpdateStage` and `DeleteStageType` need the new column names. Its `INSERT OR REPLACE` only replaces an existing row if the table's unique key is (`game_mode`, `stage`), so the table definition still needs a look. Databases already on players' devices with the old column names will probably need a migration or a rebuild of the table. Every caller of `GetDataStage` has to move to `GetStage` and group the rows by `game_mode`. A test should write rows for several modes and stages and check that `GetStage` returns all of them in (game_mode, stage) order. It should also check that a second update overwrites the stored value, and that `DeleteStageType` clears only the given mode.